When a parsed query with both GROUP BY and ORDER BY is rebuilt through Reconstitute, the clauses come out in the wrong order, with ORDER BY ahead of GROUP BY. The result is invalid SQL. The rebuilt query should put GROUP BY before ORDER BY, as SQL requires.

Reconstitute appends each selected part in a fixed sequence, gating each one with DG.Common.Utils.Enum.HasFlag on parts. Today orderPart is appended before groupPart, and the summary comment even documents that order. Any query with both clauses therefore comes back as "... ORDER BY ... GROUP BY ...", which databases reject. Queries with only one of the two clauses are unaffected, because an empty part adds nothing.

The fix is to swap the two blocks so groupPart is appended before orderPart, and to correct the doc comment to read SELECT, FROM, WHERE, GROUP BY, ORDER BY. Each part already supplies its own keyword and spacing, so nothing else needs adjusting. The parts mask still decides which clauses appear. A test should parse "SELECT a FROM t GROUP BY a ORDER BY a" and assert the exact reconstituted string, including spacing and the ASC that the order part appends. That pins down both the clause order and the output format.